The test helper that answers modal windows can close only one window per action. Some scenarios show several modals in a row, for example a delete confirmation followed by an error message when the delete fails. Tests need to answer each of those modals in order, so that they can cover these failure paths without hanging.

Right now AnswerModal runs a 100 ms timer that scans Application.OpenForms. It takes the first form with Modal set, stops the timer, saves its caption, and sets the DialogResult to the one answer it was given. Any second modal the action opens gets no answer, so the test blocks. I want to accept a params array of DialogResult. That keeps every existing call with a single answer working. The timer keeps running until every answer has been used up. The caption I return stays the first window's caption, which is what current callers check.

There is one subtlety. A form that has been answered may still be listed in OpenForms and still report Modal on the next tick, before it actually closes. I remember the last form I answered and skip it, so that one window does not eat two answers. The new test can then delete a file that cannot be removed, answer Yes and then OK, and assert that the file stays open and stays at the top of the recent-files list.